When a companion's max health scales up, from bond level or from food tier, the game's max-health set-up knocks its current health back to the unscaled maximum. A pet at full health no longer shows as full, and a hurt pet loses health. Current health should carry through a max-health change, with full health staying full.

Today the care update compares MaxHealthFactor against CareZdo.HealthFactor. If they differ by more than 0.001 it calls character.SetupMaxHealth(), and that is all it does. Going by the new behaviour, the game's set-up lowers health to the unscaled max. So every time the bond or food factor changes, a pet with more than the unscaled max loses health. My fix is to read GetHealth before the set-up. If health afterwards is lower, I put back the earlier value, capped at the new GetMaxHealth. I leave it alone when health did not drop, and I never lift it above the max. The tolerance check now returns early instead of guarding a single call.

The existing test hides the problem by forcing SetHealth(198) after feeding. It should instead pin down both cases. With bond XP at 100 and no damage, the boar should reach 165 max with 165 health. After I set it to 160 and feed a Carrot, max should be 198 and health should stay between 160 and 197, so neither clipped down nor filled up.